When dragging a card in the favorites window, the ghost jumps away from the pointer if the press lands on the card's text rather than its edge. The ghost should stay anchored at the exact spot where the card was grabbed, wherever on the card the press happens.

The press handler currently computes _grabOffset as the press point minus the top-left of `carte`, the element under the press, translated into window coordinates. When the press hits a child such as a text block inside the card, that top-left is the text's origin, not the card's. The ghost, however, is drawn from the whole card. So the offset is too small by the text's position inside the card, and the ghost is shifted by that amount while dragging. The doc comment on _grabOffset still ties it to the element found by SlotElementFrom, which describes the same mismatch.

I'll take the origin from the card that belongs to the slot, through a helper CardElementOf(slot). I keep `carte` as a fallback when no card is found. The move and drag-over handlers already use window coordinates, so nothing else in them changes. I'll also update the field's comment. A test should press on the card's text and check that the ghost's top-left equals the pointer minus the offset measured from the card's corner.